Several admin controller actions can be reached by any signed-in user who knows the URL, even if their role was never granted that page. In this controller that covers the SKU listing, edit and delete actions and the Warehouse listing, edit and delete actions. Users without permission for a page should be sent to the existing access-denied screen before any data is read or changed. This matters because page-level permissions are configured per user, and today a hidden menu item is the only thing enforcing them.

Each of these actions opens its try block with SetDefaultInfo() and then goes straight to its work. That work is resetting ModelState, loading a model through PopSKUModels or PopWarehouseModels, looking up context.SKUs by id, or checking VendorInfos before removing a warehouse. Nothing in the action checks whether cUserId is allowed to use the page. The permission data exists and GetPageAccess can consult it, so the gap is only that these entry points never call it.

I'll add a guard right after SetDefaultInfo(), since that call probably populates cUserId. The guard calls GetPageAccess with the page's registered name, "SKU" or "Warehouse", and returns RedirectToAction("AccessDenied", "Admin") when it fails. I'm choosing an explicit check per action over a global filter for three reasons. The other controllers being updated use the same inline pattern. Each action maps to a page name that can differ even within one controller, for example "AddCustomer" versus "Customers". And a filter would need that mapping anyway. Putting the check before the reset branch means even a reset post is refused. Putting it before the delete lookups means no row is touched. The redirect happens inside the existing try, so it doesn't change the catch behaviour.

I still need to confirm that "SKU" and "Warehouse" exactly match the names stored in the page-permission table. I also need to check that the catch block doesn't swallow the redirect. The same guard goes into the other controllers, including Enquiries, PaymentTerm, ProductBrand, ApprovalLevel, PageName, POSourced, PurchaseOrders, POPayment, Customers and Uom. Tests should cover three cases. A user without SKU access who hits the SKU delete action gets an AccessDenied redirect, and the SKU row is left unchanged. The same holds for warehouse delete. A permitted user still gets the normal view.